The main UI screen uses its own names for the user data system and for game states, and these no longer match the names the rest of the project uses. Other frames now reach the same user data and the same Loading, Build and City Block states through one shared set of identifiers. The main screen should use that same set, and it should refer to the game-world character unambiguously. Then the project builds as a whole, and the date-failed notice, the locked-feature buttons, the wish handling and the trip to the city block keep working as they do now.

The main UI frame fetches the user data system in several places: in the date-failed notice, in the cell phone, cafe and city button handlers, in the month-end check, in wish selection and in OnNewDay. Each of these calls GetDataSys((int)EDataSysType.eUser) and casts the result to DataSysUser. The method that leads into the city block works the same way. It queues a waiting state with (int)StateTypeDef.eCityBlockStateType and switches to (int)StateTypeDef.eLoadingType, passing the city block id inside the LoadingStateParam. The date-failed notice also declares its target as a bare Character.

The need comes from how each frame names things. Every frame spells these identifiers its own way. CityBlockFrame uses DataSysType.UserData and GameStateType. BattleResultFrameWrapper uses DataSysID.UserData and StateID. InstanceConfig uses DataManager.DataKind.DK_User. Those frames are moving to one vocabulary: DataSysID.User for the user data system and GameStateID with ST_BUILDING, ST_LOADING and ST_VIEWCITYBLOCK for states. This frame has to follow, or it is left on names the others have dropped. The character problem is similar. MarketFrame now imports Market with "using static" and spells its characters as Sandbox.Character. That suggests a bare Character is ambiguous or soon will be. So I qualify the one use here the same way.

I am keeping this to a rename and not adding a helper that returns the DataSysUser directly. A helper would tidy up the seven repeated fetch-and-cast lines, but it would make this frame differ from the other frames, which all keep the same fetch-and-cast form. For the state calls I keep the existing (int) casts around the GameStateID values. CityBlockFrame passes GameStateID values without a cast, and BattleResultFrameWrapper even passes one as the LoadingStateParam target. That probably means PushWaitingState, SwitchTo and the LoadingStateParam constructor accept the enum or convert it implicitly, but I still need to check their signatures. If GameStateID turns out to be a set of int constants, the casts are harmless. If it is an enum, the casts match the int overloads this frame already relies on.

I mean to leave the behaviour exactly as it is. The battle-state path calls GetDataSys and throws the result away; I keep that call as it is and only rename its argument. The date-failed notice still clears bDatingWithSomeoneFailed after the dialog. The bCellPhone, bCafe and bCity checks still return early. The month-end check still bails out while stemina is greater than 0. OnNewDay still calls CheckWishExpire. None of these paths checks the cast for null, and I leave that alone.

Some other code still needs a look. Anything else in the project that still names EDataSysType, StateTypeDef, DataSysType, StateID or DataManager.DataKind has to move too, or the shared definitions must keep the old names until every caller has switched. Before touching the city block transition, I want to confirm that DataSysID.User resolves to the same data system that eUser did, and that ST_VIEWCITYBLOCK and ST_LOADING map to the states the old names selected. The transition depends on the loading state finding the queued city block state by its id. Other files in this same round also rename ingredient kinds and condition comparators, and this frame should be checked for any of those names as well.

The first test is that the whole project compiles, with no unresolved or ambiguous names, Character included. After that I would run through the behaviour by hand. The missed-date dialog should show the target's full name once and then stop showing. The phone, cafe and city buttons should do nothing while their flags are off. Choosing a wish should add it and clear the offer list. Entering the city block should pass through loading and land in the city block state.